Editing an open template (Gy_OpenTmp) and changing its model does not stick. ModifyByID saves the new number and name, but after reloading the record the old HModel comes back. Edits should persist the model the same way a new record does.

Today ModifyByID runs one UPDATE on Gy_OpenTmp inside a transaction. It sets only HNumber and HName for the given HItemID. HModel is never written, so a changed model is stored only when the record is first created through AddNew. Any later change to oModel.HModel is dropped without an error. The method still commits and returns true, so the caller has no sign the model was lost.

The fix is to add HModel to the same UPDATE. It should go through SqlText like the other fields, so quoting is handled the same way. I am not adding a separate statement or field-by-field updates, because one statement keeps the transaction as simple as it is now. The existing test should change oModel.HModel alongside HName before ModifyByID. It should then reload the record with GetInfoByID and assert that both HName and HModel hold the new values.